When a plastic gear pair is rated to VDI 2736, the coefficient of friction, the tooth loss factor H_V and the relative engagement time ED still have to be typed in by hand. Otherwise the flank and root temperatures come out wrong or meaningless. All three follow from things the design already knows: the lubricant, the gear geometry, and the usual case of continuous running. The rating should take them from the mesh design and still let a user override them. The existing temperature test should show that the design now supplies these values.

The temperature test builds a POM-on-POM pair and takes the current scuffing-flank rating. It then writes FrictionCoefficient = 0.04, DegreeOfToothLossPercentage = 0.12 and RelativeToothEngagementTime = 1 into rating.Mesh itself, and its expected flank and root temperatures use a literal 0.12. That means the test only checks the temperature formula against numbers it supplied. It says nothing about whether the design provides sensible inputs, because in practice the design provides none. The mesh design is now meant to compute H_V = π (u + 1) / (z1 u cos β_b) (1 - ε_α + ε_1² + ε_2²) from the addendum contact ratios, to pick μ from the lubricant (0.04 for oil, 0.09 for grease), and to default ED to 1. The rating inputs are meant to read these through accessors instead of holding their own copies.

So the test should stop assigning those three values and assert what arrives instead. μ should be exactly 0.04 for this oil-lubricated set, and ED should be 1. H_V should be 0.1200100 to six places, which I work out by hand from α_wt = 21.5529°, ε_1 = 0.75836, ε_2 = 0.72834 and β_b = 23.3990°, and I put those intermediate values in a comment so a failure can be traced. I could keep setting 0.12 by hand, but then the geometry-based derivation would have no test at all. The expected temperatures should use inputs.DegreeOfToothLossPercentage rather than 0.12, so the check on the temperature formula does not get mixed up with the small rounding gap between 0.12 and the computed value. Air temperature and the housing resistance and surface stay set by hand, because they describe the housing and cannot be derived.

One edge case: a dry-running or unspecified lubricant gives no friction value (NaN) and needs an override. This test does not exercise that path, but the NaN probably shows up in the temperatures if nobody supplies an override, so it may deserve its own check later.